The OnPaint override in this control names its PaintEventArgs parameter "reference". That is misleading and breaks the usual WinForms convention, which makes the painting code harder to read. The parameter should use the conventional name, and drawing must behave exactly as it does today.

OnPaint creates a one-pixel black pen and draws a horizontal line at y = m_Offset. The line starts at X0 and ends at X1 when X1 is positive, or at the control's Width otherwise. It then disposes the pen. The only problem is the parameter name "reference", which tells a reader nothing and does not match the name WinForms uses for this override. I'll rename it to e and update its single use on the Graphics.DrawLine call. I'm not touching the pen handling or the X1/Width fallback, so the line geometry stays the same. The same cleanup is renaming Dispose's parameter from isinit to disposing elsewhere in the namespace.

C# matches overrides by signature, not by parameter name, so the rename doesn't affect overriding. It could break a caller that names the argument, but OnPaint is protected and is normally called by the framework, so that's probably not an issue. No new test is needed. A quick check is that the control still draws from (X0, m_Offset) to the right edge when X1 is zero.